Two test classes each keep their own private helper to create a product in the test database. The copies have already drifted apart in product type and in how the product is saved. Tests should share one way to set up a product.

Today ProductionRunTests has its own AddProductAsync, which saves through the test database's Repository<Product> with the seeded "egg" type. DomainServiceTests has another copy that goes through DBProductService with the "packagingmaterial" type. Both fill in the same fields: reference reused as name, description and code, unit "un", the active status, and "none" stock tracking. Copying this block means every new test class writes it again and lets it drift. TestDatabase already owns Seeded and Repository, so the helper belongs there, next to them. It will default to "egg" and take the product type code as an optional parameter.

Both test classes then drop their private copies and call _database.AddProductAsync. DomainServiceTests will now get egg-type products and skip DBProductService. I need to check whether the document numbering, status and inventory tests depend on the product type, and whether the product service does anything at insert time that they rely on. The document and inventory tests should still pass unchanged.